The work-plane workflow is only partly covered. The one test for it stops once the local plane is built from two picked points and the status text shows the scale and mapping. Nothing checks what users rely on next. Drawing the data sheet should land stations where the local plane puts them. Reopening the dialog should show the two base points. Writing the setting should put name, CAD x/y, rotation and scale into the data sheet. Clearing should reset the dialog. I want that whole path pinned so regressions in any step get caught.

Today the test starts the main form, opens a book, picks two points for stations A and B, and applies the local plane. It then asserts that the rotation stored in `初期設定.SftLocal(0)(1).z` has magnitude π/2. It also checks that `HelpMenuButton.Text` shows "[2.0000倍]" and "測点[A]→CAD(1.0000,2.0000)". That proves the plane is computed, but not that anything downstream uses it. I extend this same test instead of writing a new one, because everything I want to check depends on that already-built plane, and rebuilding it through the UI would only duplicate setup.

First I draw the sheet with `cad_dra_old` after calling `Activate(fm)`. Then I read every text entity in the active CAD document, with coordinates rounded to six places to absorb floating-point noise. A should sit at 1000,2000, matching the reported CAD point of (1, 2) m written in millimetres. B should sit at 21000,2000, 20 m to the right, probably its station offset multiplied by the 2× scale and turned by the 90° rotation. Asserting the exact ordered pair catches both a wrong transform and extra or missing labels.

Next I reopen the dialog and expect `Tb_基点１` and `Tb_基点２` to hold "A" and "B". Pressing `Bt_SetWrite` should write row 4 of the active sheet, columns 1 to 5: name A, x 1, y 2, rotation −90, scale 2. The rotation is stored as −z in degrees, so I note that sign convention in a comment because it is easy to flip by mistake. The status text should then read "ﾛｰｶﾙｼｰﾄ [-90.0000度] [2.0000倍]", which confirms the setting is now read back from the sheet.

Last, I reopen the dialog and press `Bt_クリア`. `Tb_基点１` and `Lb_CADZ1` should be empty, and `Bt_ﾛｰｶﾙ平面`, `Bt_SetWrite` and `Tb_基点２` should all be disabled. Only the reference plane and the first base point stay available. I compare these as one string array so a failure shows every field at once. The test's name changes to cover the whole sequence. If any dialog or sheet-writing behaviour doesn't yet match these expectations, that code still needs a look alongside the test.